The bridge methods in CUserInterface that exchange messages with the native host (iOS, Android, PC) take their single string argument under names like `str` and `num`. These names say nothing about what the value is: an interface name, a log switch, a texture quality, a product ID, a progress value and so on. Anyone reading or wiring up a callback has to trace each value into CSencesController or the host to learn what it carries. Please give these parameters names that describe their contents, without changing any behaviour, call targets or diagnosis log text.

Today each of these entry points takes one string and logs it through callUnityAPIAddLog or callHostAPIAddLog; most also write a diagnosis line through ShareMethods.shareMethods.AddDiagnosisLogStrMessage and then pass the same value on. Most inbound ones forward it to a CSencesController method; fnSaveLogSet sets isSaveLog instead. The outbound static ones hand it to UnityToPC or UnityCallAndroid. The logic is fine. The problem is only that `str` and `num` hide the meaning, and `num` is actively misleading, because none of these methods parse a number.

I pick each name from what the value does. In fnCommonFromIOS the value goes to Enum.Parse against enumInterface, so it is an `interfaceName`. In fnSaveLogSet it is compared with "true" to set isSaveLog, so it becomes `saveLog`. fnSetTextureQuality forwards to fnSetTextureQualityToU3D, so `textureQuality`. fnGetPanoramas and fnReturnPanoramas become `requestedIDs` and `panoramasJson`. The non-standard placement pair becomes `isApply` and `productID`. The AI-room callbacks become `promptType`, `loadProgress` and `isContinue`, and the draw-wall help message becomes `helpType`. For fnBaseCompileModelSet I use `debugMode`, which is probably right given how the value is used downstream, but I still want to confirm it against fnBaseCompileModelSetList. The two `<param name="num">` doc tags must follow the rename, or the XML documentation will warn about a parameter that does not exist.

I am renaming only and leaving the diagnosis message text alone. Strings such as "fnSaveLogSet json = " and "fnGetPanoramas str =" keep their labels, even where "str" now reads oddly. People probably search the diagnosis logs by these exact prefixes, and changing log output is not part of this task. The method names and the host method strings passed to UnityCallAndroid also stay as they are. The native side probably reaches the inbound methods through Unity's message dispatch by method name, and the outbound strings are the contract with the host, so neither can move.

The one way a parameter rename can break a build in C# is a caller that uses named arguments, for example `fnReturnPanoramas(str: ...)`. Before finishing I need to search the project for calls to these static methods, and to the instance ones if anything calls them directly, that pass `str:` or `num:`. Reflection that looks up parameter names would matter too, though that seems unlikely here. Callers that pass arguments by position are unaffected.

Behaviour must stay identical, including the existing quirks. fnSaveLogSet still resets isSaveLog to false and turns it on only for the exact lowercase "true". fnCommonFromIOS still falls into the catch and returns early on null, empty or unknown names, so it skips its closing "fnCommonFromIOS end" diagnosis line. The outbound statics still call UnityCallAndroid only when CheckPlatformIsiOS is true, and the PC branches still go to UnityToPC where they exist.

A test should pin down that nothing observable changed. Calling fnSaveLogSet with "true" sets the flag, and with "True" or "false" it clears it. fnCommonFromIOS with a valid enumInterface name parses, and with an invalid one it returns early. Each renamed method forwards the same value to the same target and writes the same diagnosis text as before. Beyond that, a clean compile with no documentation warnings for the two updated param tags is the main check.